When a user opens motion 216 or motion 508, chooses the agent option tied to radioButton3, or the property option tied to radioButton2, and saves, the agent name or property description already on the motion is wiped. It gets overwritten with whatever sits in input2 or input8, which is often empty. Those existing values should be kept in that case, so saved motions do not lose data.

Right now both save paths, for P216 and P508, copy this.input2.Text straight into NameAgent and this.input8.Text into DescriptionProperty, whatever the radio buttons say. City already follows the radio state: it takes input4's selected value only when radioButton6 is checked and is blank otherwise. Name and description have no such check. So when radioButton3 is checked (agent) or radioButton2 is checked (property), the text boxes probably are not what the user is editing, and saving pushes their contents over the value the motion object already has.

I'll add the same kind of conditional that City uses. When radioButton3 is checked, NameAgent keeps the value on the object; otherwise it takes input2. When radioButton2 is checked, DescriptionProperty keeps its value; otherwise it takes input8. I'm not blanking the field the way City does, because blanking is the exact data loss I'm fixing. The change is needed in both places, since the P216 and P508 blocks are parallel copies; any other motion blocks in the file that set these fields still need a look. A test should save with each radio button checked while the motion already holds a value and input2/input8 hold something else, and check that the existing value survives. It should also check that with the buttons unchecked the text-box values are still written.